The UI test class has its small helpers scattered between the tests that first needed them. The list-row and request-count helpers sit midway through the file, the story stat and play-through helpers sit further down, and the gallery card and tab helpers are deeper still. Some of them have summary comments and some don't. That makes the shared vocabulary of the suite hard to find and easy to duplicate. I want all of these helpers in one place ahead of the tests, each with a one-line summary, and no test's behaviour changed.

Right now the class puts its shared helpers before the first test, ending with the one that presses the tip page's OK button. After that, more helpers appear wherever a test first needed them. ShownIn and RequestsOf follow a test about the exit mask text. Stats, StatsOf, PressPlay and PlayToTheEnd follow a test about the favour button failure tip. GalleryCards and GalleryTab follow a test that checks talent or health after a finished task. Stats, StatsOf, GalleryCards and GalleryTab have no summary comment, while their neighbours do.

The problem is not correctness. Someone writing a new test scrolls the top of the class, sees only part of the helper set, and is likely to write another copy of something like RequestsOf or GalleryTab. Gathering them where the other helpers already sit fixes that, so the top of the class becomes the place to look.

One option is to split the helpers into a separate partial class file or a base fixture. That is a larger move. It would touch the class declaration, and probably other files, for no functional gain. The helpers also depend on instance state: RequestsOf reads the server field, and PressPlay and PlayToTheEnd use instance helpers like Press and Handled. A base class would need access to all of that. Moving them within the same class keeps every access exactly as it is. I'll put them right after the existing helper block and before the first [Fact], the renaming test.

I'll keep the bodies unchanged character for character. PlayToTheEnd keeps its 50-step cap, its assertion that the plot opens, its default of clicking the first choice through BtnClick, and its final assertion that the plot has closed. GalleryTab keeps matching on GetBtnType and clicking through Flow.Click. The only additions are summary comments for Stats, StatsOf, GalleryCards and GalleryTab, in the same terse style as the others.

The one thing I need to check is Stats. It is a static readonly array with a field initializer, and static field initializers run in textual order. Moving it earlier only matters if another static field's initializer depends on it, or if it depends on one that would now come later. The array is built from literal strings only, so it depends on nothing. I still need to confirm that no other static initializer in the class reads Stats. Methods can sit anywhere in a C# class, so moving the rest is harmless. I'll also confirm that the usings for Linq, System.Action and the generic List are already at the top of the file. They must be, since the helpers compile where they are now.

No callers change and no new test is needed. The existing suite is the check: every test that uses ShownIn, RequestsOf, StatsOf, PressPlay, PlayToTheEnd, GalleryCards or GalleryTab must build and pass exactly as before. I'll also search the file once more to be sure no second copy of any of these helpers is left behind, which would be a duplicate member error.